The host does not yet know about the quest button on the left panel or the tutorial's arrow, spot and animation effect on the input-blocker panel. Tutorial stages that point at these objects therefore cannot find them. They should be registered like the other named UI objects, so the tutorial can target and show them.

The file keeps two tables of string arrays. The first lists named objects with an optional second entry and an optional component type, such as "EngineeringWorksButton". The second binds a panel field path, such as "Common.EngineeringWorksButtonGameObject", to one of those names. I am adding QuestButton and the three tutorial pieces in the same form. QuestButton is typed "UIWidget" and TutorialSpot is typed "UITexture", probably because those are the components the tutorial code reads from them. The arrow and the animation effect stay plain game objects. I place them before the movable panels to match the existing order. The bindings follow the LeftPanel.QuestButtonGameObject and InputBlockerPanel.Arrow/Spot/AnimationEffect paths, which I still need to check against the panel classes.

Once the names resolve, tutorial stages become live. That would break the client tests, whose flows would be taken over by tutorial steps. The test setup therefore starts the game server with a state copy that marks the tutorial quests (qids 3, 4, 347 and 974) as closed. A test should confirm that each new name resolves to the expected object and component, and that the existing tests still pass with the tutorial completed.